The settings accessors on FormMain reach into ModelBridge through fields with unclear names such as gclass301_0, gclass136_0, gclass323_0, gclass190_0 and gclass184_0. That makes it hard to see which object each getter returns. The bridge's model objects should be reachable under readable names, matching the wider effort to give model members descriptive names.

Right now GetSourceSettings, GetRealtimeRunManager, GetTransectManager, GetReportManager and GetRunoffSettings each return a ModelBridge field with a meaningless name: gclass301_0, gclass136_0, gclass323_0, gclass190_0 and gclass184_0. Apart from GClass301, the return types already say what these are: RealtimeRunManager, TransectManager2, ReportManager and RunoffSettings. I'm reading them through descriptive ModelBridge members instead: Options, RealtimeRuns, Transects, Reports and Runoff. The getters on FormMain keep their names and return types, so callers of FormMain don't change. The members themselves are renamed or introduced in ModelBridge, not here. Other files are already moving Options calls to readable names like GetStartDateTime, CopyFrom and GetCodeIndex.

ModelBridge probably also has other references to the old field names, and so may other code. I still need to grep for every use of the gclass*_0 names so nothing is left pointing at a removed field. GetKmlSettings and GetErosionLabels are outside this edit, so I'll check whether their backing fields also need the same renaming. This change is only about naming, so it should build and behave the same way. A test only has to confirm that each getter returns the same instance as before.